In the battle pathfinder interface, callers of PointsInPath always have to pass a BattlePathType, even though most only want the ordinary path. That is noisy at call sites. The path type should be optional and fall back to the default path type.

Both PointsInPath overloads, the one taking a team id and the one taking an IBattleTroopState, make pathType a required parameter. Only the trailing BattlePathfinderContext is optional. So every caller that just wants a normal path has to spell out BattlePathType.Default. I want pathType to default to BattlePathType.Default on both overloads, matching how the context parameter already defaults to null. The other option is a pair of extra overloads without the type, but that doubles the interface surface for no gain. A default value also stays consistent with the nearby change that defaults useFlooredTravelCost.

Default values on interface methods are taken from the static type at the call site. Implementations keep their own signatures, so I should check that the implementing class declares the same default. Otherwise a call through the concrete type won't compile without the argument. I'm leaving PointsWithinReach alone. A test should confirm that omitting pathType gives the same path as passing Default.